A bullet's end effect (结束时) does not reliably run when the bullet is used up by hitting an enemy. It should run exactly once per hit, for plain bullets and bomb bullets alike, so effects such as an explosion on impact actually happen.

The bomb-bullet test now sets a damage of -2 and later a bullet type of 炸弹子弹. A plain shot at the target leaves it at 6 health and removes the bullet. A bomb-style shot then leaves it at 3, and the bomb impact asset "炸弹子弹撞击" appears once. No end effect is configured, so nothing checks what happens to 结束时 when a bullet ends on a hit. My guess is that the hit path removes the bullet without going through the same ending step that runs 结束时. If so, an explosion tied to the end of a bullet never fires on impact.

I would rather send every hit through one shared ending routine than call the effect separately in each collision branch. A shared routine keeps plain and bomb bullets consistent. It also lets me guard against the effect running twice, for example when a bullet hits and expires in the same frame.

For the test, I set 结束时 to an explosion, L(C(爆炸)), and count impact spawns. If 爆炸 spawns that same asset, the count should reach 3: one from the plain shot's end effect, and two from the bomb shot (its own impact plus its end effect). The health values should stay at 6 and then 3.